Refill prescriptions from the refill service carry only a few fields, and the medication shown for one is found by matching its RxID in the patient's saved health profile. If the patient or that prescription is not saved on the device, the medication rows, the details page and the cache get nothing. The refill submission result also needs a readable name for each prescription. Each refill prescription should carry its own display data: names, discontinued state, days supply, NDC, directions, imprint, detail items. It should yield a full medication with no stored profile needed.

Today the refill prescription class in the GetRefills namespace, probably RefillPrescriptionInfo, holds the RxID, a string RxNumber, the dispensed item name, the patient identifiers, sort order and a few dates. GetMedicationInfo calls GetPatient() and takes the first entry in the patient's Medications whose RxID matches, ignoring case. So the result depends on what the device has stored. A missing patient, a profile that has not synced, or an RxID the profile lacks all give null. Anything that builds rows, opens details or caches from it then breaks or shows blanks.

I want the prescription to describe itself. I'll add the fields the refill response can carry: prescribed item name, Discontinued, patient name, DaysSupply and DaysSupplyEndsOn, NDC, Directions, the three imprint fields, MedsOnCueURL, and a list of MedicationDetail items. RxNumber becomes an int so it can be copied straight onto MedicationInformation. That is probably its type there, but I still need to check that. GetMedicationInfo then builds a new MedicationInformation from these values. It is never stored; it serves only the rows, the details page and the cache. PatientPersonID goes into both PioneerPersonID and PersonID. I could keep the profile lookup and fall back to building one only when it fails. But then the same prescription could look different depending on sync state, and changing a stored object from here risks writing to the saved profile without meaning to.

The detail items need care. I won't reuse the incoming MedicationDetail objects. I'll build a new one for each from its Title and Data, set its RxID to this prescription's RxID, and call SetKey, so each one is keyed under this prescription. A null ListItems counts as empty. I assume MedicationInformation starts with a ListItems collection of its own; I need to check that before adding to it. The System.Linq using goes away with the lookup, and System.Collections.Generic comes in for the list.

The submission manager needs a name to report for each prescription, so I'll add a read-only Name. It returns the dispensed name unless that is null, empty or whitespace, and then the prescribed name. Changing RxNumber from string to int breaks any code that treats it as a string, such as formatting, comparisons or binding. The response is probably parsed from JSON, so I need to check it sends a number there.

Tests should cover these points. Name picks the dispensed name when one is present, and the prescribed name when the dispensed name is blank or only whitespace. GetMedicationInfo returns a filled-in medication even when the patient has no saved profile, with every field copied and PersonID equal to PioneerPersonID. Each detail item comes back as a new object with the prescription's RxID and a key set. A null ListItems gives an empty list, not an exception.